Three gaps around the online gallery and secret codes need closing. When a player submits a craft without the required details, the game only says "Please enter a title.", even though a name and a picture are also required and each has a length limit. With no network, redeeming a code has no clear behaviour: it should say the code is not valid, give nothing, send nothing, and leave the code usable once the connection returns. Codes can't be set up through a server setting yet. Operators want to list them in GALLERY_CODES (for example "sr_WELCOME=25000:4,sr_SPRING=0:10"), and each code should pay out once per player, not once for everyone.

Today the gallery tests expect "Please enter a title." after submitting an empty craft. The redeem test types each code through the option menu inline: OptionButton, CodeButton, typing into inputField, clicking yesButton, reading the answer, dismissing. The no-network test sets UNITY_NETWORK to "off" and only checks that the gallery and posting report "No internet connection." without showing titleField. Secret rewards exist only through server.AddSecretReward on the shared test server, so there is no way for an operator to define codes.

The submit message should name everything that is required, so I will expect the full sentence about a title of up to 30 letters, a name of up to 15 letters, and a picture. The game-side validation text has to change to match. I don't want to repeat the five redeem steps in three tests, so I will pull them into a static Redeem(game, code). It captures game.Look() before clicking yesButton to dismiss, returns that text, and lets the existing loop collapse to one assertion per code.

For the offline case, I will register "GIFT" as a secret reward before the run. While the network is off, I will dismiss the posting error and leave with CancelButton, then redeem "sr_GIFT". That should say "That code is not valid." and leave the money at 9363636. The key assertion comes after the finally block restores the network: redeeming the same code must then succeed with 5000 coins and 3 gems. That proves the offline attempt never reached the server and did not use up the code. An in-game check that merely failed after a request would not pass this. So the client code path probably has to check the network flag before making any request, the same way the gallery already does.

Configured codes need their own server, because the shared one has its own setup. I will set GALLERY_SERVER and GALLERY_CODES, call GalleryServer.Start(), and point CraftService.BaseUrl at its address. Both settings are cleared in a finally block, along with disposing the server. BaseUrl itself is not restored there; I should check whether the class constructor resets it for each test, which is probably the case. On the server, GALLERY_CODES has to be parsed as comma-separated entries of the form code=coins:gems, including a zero coin amount as in sr_SPRING.

The test should pin the per-player rule. Two fresh GameRuns each redeem "sr_WELCOME" and receive 25000 coins and 4 gems. A second redeem in the same run must be refused. Each run must end at 9363636 plus 25000, so the refused attempt gives nothing extra. This relies on each GameRun counting as a separate player, which I need to confirm matches how the server identifies players. Otherwise the second run would wrongly be refused, or a global single-use rule would slip through unnoticed.